Waiting in a play test until something becomes true is written separately in each test class. The menu tests and the game tests each keep their own polling helper with a different default time limit, and only the game tests can wait on the status text. I want one shared way for any play test to wait on a condition or on text in the status, with one default limit, so the suites behave the same and the next test class does not need yet another copy.

Right now MenuTests has a private static Until(Play, Func<bool>, seconds = 20). It runs "wait 0.1" in a loop until the condition holds or the time runs out, then asserts the condition. GameTests has almost the same method with a 60-second default, plus an overload that polls `show` for a piece of text. The loop is identical in both. Only the defaults differ, and that difference is easy to miss when reading a test. The helper only drives a Play, and Play already owns Run, so the natural home is an instance method on Play: Until(condition, seconds) and Until(shown, seconds). Calls then read play.Until(...), which matches play.Run(...). A separate static helper class would still need the Play passed in and would leave two places to look, so I'm not doing that.

In this file, three calls move over and the private helper goes away. Two of them wait for enemies.Enemies.Count to reach 2 without giving a limit. Their ceiling goes from 20 to 60 seconds under the shared default. That only matters when the condition never holds: a passing run still stops at the first 0.1-second step where the count is reached, and a failing run still ends in Assert.True(condition()), only later. The heart wait already passes 8 explicitly, so it keeps its limit. The loop still checks the condition before each wait, so a condition that is already true costs no play time.

The existing tests are the check here. They should pass unchanged, and a condition that never becomes true must still fail through the assert rather than hang. GameTests needs the same conversion, including its string overload, and its `using System` probably becomes unused.